The bounding box we build around a position for a given number of miles is twice as large as it should be in each direction. Nearby searches therefore pick up places well beyond the requested radius. The box should extend exactly the requested radius from the centre.

GetMaxPosition and GetMinPosition build a MapSpan with MapSpan.FromCenterAndRadius(position, Distance.FromMiles(miles)). They then add or subtract mapSpan.LatitudeDegrees and mapSpan.LongitudeDegrees to or from the centre. The span's degree values cover the whole width of the region, centre to edge on both sides, so they equal the diameter and not the radius. Offsetting the centre by the full value pushes each corner out by two radii. The fix is to offset by half the span in both methods. That keeps MapSpan doing the miles-to-degrees conversion, including any latitude-dependent longitude scaling it applies, so I don't need my own conversion. Both methods must change together, or the box becomes lopsided.

A test should pin down that, for a fixed centre and mile count, the max and min positions sit symmetrically around the centre. It should also check that their difference in latitude and longitude equals the span's LatitudeDegrees and LongitudeDegrees. Callers that filter pins by these bounds will now return fewer results, so any test expectations that relied on the wider box probably need a look.